The warehouse screen test (frm_Material, "KHO VẬT TƯ") records a receipt by writing the quantity and price straight into the dialog's backing DataTable and then calling the save handler through reflection. A receipt that saves fine that way does not show that a user who types those values into the grid cells would get the same result. The receipt should be entered the way a user does it: type the quantity and the price into their cells, then click Save. The test should then check that the price the user typed is the price stored for the receipt.

Right now the helper that drives the receipt, issue and transfer dialogs selects a material in the search grid and clicks btn_Add_ToTemp_Click. It then takes row 0 of tableSourceVatLieu_Thuoc, sets the quantity column and, when a price is given, sets "Gia" too. Last, it invokes btn_Save_Click with the save button as the sender. That skips the grid editor completely. Whatever the dialog does when a cell value is committed (validation, recomputing totals, copying the value into the row) is never exercised. A broken cell editor or column binding would still let the test pass.

A price is passed only for the receipt, so that is the case I switch to real input. I get gridView_Vatlieu_Thuoc and the SL_Right and Gia_Right columns by name. Then I type into row 0 of each through UserInput.TypeInCell, the same input layer the new prescription drug helper uses. The price is formatted with "0" so the typed text has no decimals or culture-dependent separators. For the issue and transfer, which pass no price, I keep writing the quantity into the DataTable. I'm not sure their quantity cells are the same SL_Right column, and that needs a look before I change them too. Saving becomes btn_Save.PerformClick() for every path, so the real Click wiring runs instead of a reflected handler call. The existing fallback that cancels the dialog if it is still visible stays.

One risk is that TypeInCell has to actually commit the edit. If the editor is left open when Save fires, the typed price might never reach the row. I'll trust the helper to close the editor, and the new assertion will catch it if it doesn't. The using for DevExpress.XtraGrid.Columns is needed for GridColumn. I'll also update the class summary to say the receipt's quantity and price are typed into the cells.

On the assertion side, the existing checks on branch 9202's stock and the exported quantity remain. I'm adding a check that the receipt detail for MaterialID 9201 at BranchID 9, in the added row whose TranferID is null, has Gia equal to 5000. That pins the typed price all the way to the database and keeps transfer-created rows out of the query.